The play tests finish the first shipped stage through a helper that hands out the goal and star directly, and the death test only holds the right side. Neither proves that the stage can actually be played with touches: that the jump block carries the player over the trap, through the star and into the goal, or that a player who lets go too early dies on the trap. Stage 2's start is checked only by the player existing. The tests should play both stages by touch alone, so that a broken block, trigger or layout fails them.

Today `TheGoalRatesTheStagePaysItsStarsAndUnlocksTheNextStage` calls `ClearStage(true)`, which probably reaches the goal without real movement. The death test presses right once and waits for `IsDead`, which only works if the trap lies in the player's straight path. After the next-stage click it waits on `WaitUnlocked(GamePlay)` and asserts that the stage index is 1 and that `Actor.Player` is not null. The stage described at the top of the class is spawn, jump block, trap, star above it, goal. I want it to read "a trap two grids on with the star above it", because that spacing is what makes the bounce clear the trap. Whether the shipped stage data matches that layout still needs a check.

Routing the player by touch only works if trigger contacts happen during the engine loop. The editor tests' hand-made `TriggerContacts` helper, which sent `OnTriggerEnter`/`OnTriggerExit` itself, is going away, and the editor run test now moves the player with the arrow key instead of messaging blocks. So the test engine probably supplies those contacts now. I'd rather rely on that than keep calling trigger handlers or `ClearStage`, because those calls skip the very paths I want covered.

The goal test holds touch 1, waits for `Result` with `WaitUnlocked`, and lets go. Then it still checks a rating of 2 and the first star reward in coins, which proves the bounce passed through the star. For death, the player presses, waits for the behaviour to become "jump_1", releases so the bounce goes straight up, waits for "fall", then presses again so the player lands short of the trap and dies within 120 frames. For stage 2, `WaitPlaying()` replaces the unlock wait. Then holding right should reach "fire_ready" within 60 frames, and `TriggerBlockFire.FireTrigger()` should be the same object as the stage's fire block `FireTrigger`. The test ends with `EngineLoop.Errors` empty.